In the loop that applies the reply's line quantities back to the local dispatch-note lines, the local variable holding the matched line has an unclear, misspelled-looking name. Give it a clear name that matches the list it comes from and the domain term, so the loop is easier to read and maintain. Behaviour must stay exactly as it is.

The loop walks the reply's items (yanitKalem). For each one it looks up the first entry in irsaliyeAltList whose IRSSATIRREF, STK and MIKTAR match the item's Id, StokKodu and Miktar. It skips the item when there is no match or when KalanMiktar is 0. Otherwise it copies KalanMiktar and TeslimMiktari onto the local line and saves it through _irsaliyeBusiness.IrsaliyeAltMiktarDuzenle. The variable holding that match is called irsaliyeshalt. The meaning of that spelling is unclear, and it does not echo irsaliyeAltList, the list it is taken from. Renaming it to irsaliyeAlt ties it to that list and to the IrsaliyeAlt naming used by the business method.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other code has to change. I keep the matching predicate, the two continue guards and the save call exactly as they are and only replace each use of the name. The match rule, the skip on zero remaining quantity and the first-match choice among duplicates must stay as they are. If tests already cover this method, they should pass without any change.